Writing an operation-log entry takes the same four steps in several places. The file-monitor cleanup code and the auto-operation helpers each carry their own private copy of that sequence. The copies can drift apart, and any change to how entries are built would have to be made in each one. There should be a single shared way to write a log entry with a given status, operation ID and variables. Callers should produce exactly the entries they produce today.

In the file-monitor class, a private static put helper creates a Logging, sets OperationID and OperationStatus, and calls OperationAppend with the variables. It is used when a history file is moved to the backup folder (30201002), when one is deleted (30201001), and when an exception is caught (30201601). The auto-operation class has a nearly identical private put behind PutInfo and PutError. I am moving this sequence onto Logging itself as a public static Put(status, id, params string[] variables). It sits next to GetMessage, so every caller uses one definition. Making the existing put public in one of the two classes would not work as well, because the other class would then depend on an unrelated business class.

The file-monitor call sites change only the method name. Their argument lists and message IDs stay the same, so the log output should not change. This includes the catch path, which still passes ex.Message after DebugException. While I am in Logging, I will also gather the repeated "swap Common.MessageID under lock" pattern into one place. A finally block will restore the saved ID even if a read throws. A test should check that Put writes an entry with the right ID, status and variable text, and that Common.MessageID is unchanged afterwards.